The printing tests build their service provider with the mediator at its default lifetime. Handlers that depend on scoped services such as the print services or the database context probably fail to resolve or behave differently from production. The tests' mediator should be scoped so that it resolves like the application's.

Build in PrintingTests registers the ManagerContext as a singleton, adds logging, calls AddMediator with no options, and then registers IPrinterPurposeService, IPrintAgentService, IPrinterService and others as scoped. The mediator source generator probably defaults to a singleton lifetime. A singleton mediator and its handlers cannot safely take scoped dependencies: scope validation would reject them, or the handlers would capture a root-scoped instance. The application itself probably configures a scoped lifetime, so the tests drift from real wiring.

I am passing a MediatorOptions lambda that sets ServiceLifetime to ServiceLifetime.Scoped. I am not changing the service registrations to singletons, because that would hide the mismatch. Writing the lambda parameter as MediatorOptions needs a using for Mediator. Nothing else in the file needs to change. The tests should resolve IMediator from a created scope and send a request whose handler depends on a scoped print service, and that should succeed without lifetime errors.